The dot-connecting unlock panel is hard to read because most of its loop variables and lambda parameters have throwaway names such as obj, i, x and rekt, even though each one stands for something specific. Dots, the animated circles around them, line segment images and cover images all get the same generic names. In some places these names also clash with nearby variables or nested lambdas. I want the names in this class to say what they refer to, so that later fixes to the dragging and line-drawing logic are easier. Gameplay must not change at all.

The class repeatedly walks collections of UI objects with generic names. ResetTask, the grab handling and EnableLine all loop over dots as obj. The animator update loops over dotCircles as obj. The per-dot rectangle is called rekt, and the clamped position is objPos. In EnableLine, the images inside a line object are iterated as i. In the cover-image handling, the lambda passed to Try takes x. None of these names tell a reader whether they are looking at a dot, a circle, a segment or a cover.

Some of these names also actively mislead. Using i for an Image in EnableLine reads like an index, yet the grab code uses i as a real for-loop index over dots. The cover lambda is worse. Its parameter x wraps several nested lambdas that also name their parameter x: the selectOnUp filter over dotButtons, the Where over coverImgs that picks controllerNavigableUI, and the Try that enables highlights. I have to trace scopes carefully to see which x a line such as "x.color = clear" or "return x" refers to.

My plan is a pure rename. obj becomes dot where it iterates dots and dotCircle where it iterates dotCircles. rekt becomes dotRect and objPos becomes dotPos. The Image loop variable becomes segment, and the outer Try parameter becomes cover. I leave the inner lambdas' x alone, and the short i in the inner-line alpha filter as well, because they are small, self-contained predicates. The point is to separate the outer, long-lived value from them. While touching the fillOrigin line I drop the (int) cast around the conditional, since "segment.name == "OuterGlow" ? 1 : 0" is already an int. I am not restructuring anything, for example merging the repeated name-parsing of the last character or hoisting defaultIndex out of the loops. Those would change more than readability and deserve their own review.

The main risk in a rename like this is a new name colliding with something already in scope. The cover-handling block already uses a local named dot for the DisableAllHighlights call. So in each method where I introduce dot as a foreach variable, I need to confirm there is no enclosing dot local in that method. The compiler will reject a conflict, but I still check by reading. Inside the cover lambda, I need to confirm that none of the nested x lambdas read the outer parameter, because renaming the outer one would otherwise quietly change which value they bind to. As far as I can tell, each nested lambda only uses its own x. I also need segment and dotRect not to shadow anything in EnableLine or the grab method.

No other files need to change. The names are all local to method bodies, so serialized fields, animator parameters such as "Direction", child lookups like "InnerLine", "OuterLine" and "DotMask", and sprite names are untouched. The literal strings and numeric constants stay exactly as they are.

For verification, a clean build of the project comes first. Beyond that, the panel should behave identically. ResetTask hides and repositions the dots. Grabbing a dot snaps the other dots to the pointer, and dragging clamps them inside the mask with a mouse, or offsets them by the cursor target on a controller. EnableLine fills and sizes the correct line with OuterGlow filling from origin 1. Cover images get their hover sprites in the same numbered order. A play-mode pass through the task, with both mouse and gamepad, and ideally a comparison against the current behaviour, should show no difference.